When a dataset picked from the Downloads folder brings in many coordinate systems, the recent systems list can show some of them more than once. The list is reloaded each time an import is announced and again when the page comes back into view, and these reloads can overlap. The list should end up with each system exactly once, however many reloads overlap. A test should import a dataset with a hundred extra systems and confirm the settled list has no duplicates and nothing missing.

The list's LoadDataItems override starts a new Task that calls base.LoadDataItems and returns before the items are loaded. Nothing stops two of these tasks from running at once. The base load probably clears Items and then adds each system. When an import announcement and the page reappearing both start a load, one task's clear can land between the other's adds. The list then ends up with entries from both passes, so some systems are doubled. With only a few systems the window is small, which is probably why the current test never sees it.

I want loads to run one after the other, so I will wrap base.LoadDataItems inside the task in a lock on Items. Each load then clears and refills completely before the next one starts, and the last one to run decides the final contents. Cancelling earlier loads or marshalling everything onto the UI thread would also work, but both change more of the loading path than needed. One thing still needs a look: whether any other code locks on Items or expects loads to overlap.

For the test, I will make the imported file much larger. I take the geographic system line from Dataset and repeat it a hundred times with numbered names ("Site ED50 1" and so on) before the closing Set tag. After the import, the list can keep changing for a while, so the test polls: it reads the count, sleeps a second, waits for idle sync, and accepts only when the count is at least 102 and has not changed. It then asserts exactly 102 items and 102 distinct names. That total is probably the 101 Site systems plus WGS84 picked earlier. I will also rename the test to say the dataset joins the recent systems once.